There is no editor page for blink animations yet. Users who add a blink animation to an element such as a button cannot set its expression, blink speed, or which colors blink. The page should show the stored expression. It should enable only the color options the element actually has; a button has text and fill but no line. It should save the user's choices back to the animation.

Blink animations can already be added to an element's animation list as aaBlinkAnimation, with Expressions, BlinkSpeed, BlinkColor and BlinkLine. Other animation kinds have pages that the EditorHost test helpers open. Blink has none. I'm adding aaBlinkPage as an aaAnimationPage whose GetSupportedTabs returns one tab, aaBlinkBinaryControl, registered under aaAnimationDataType.Discrete. Blink only makes sense for a true/false condition, so I'm not offering analog or string tabs. The control needs an expression box and fast/slow radio buttons. It also needs text, fill and line checkboxes, enabled according to the styles the element actually carries. I also need a button element. aaButton derives from aaTextBox and clears m_lineStyleData, so it has text and fill but no line. That lets me check that the line option is disabled rather than just hidden or left enabled.

The test should pin down several things. The expression "Pump.Fault" loads into m_expressionEdit. Text and fill are enabled, and line is disabled. Fill starts checked, which probably means BlinkColor defaults to true for a new animation; I still need to check that default. After clicking the fast radio, unchecking fill and calling SaveData, BlinkSpeed should be Fast, BlinkColor false and BlinkLine false. The disabled line option must save as false rather than keep a stale value.